The chart converter breaks on several ordinary inputs. A title that ends in character codes such as #13#10 comes out wrong. A '#' inside quoted text, as in 'Euros #1', gets misread as a character code. One line the converter cannot handle can stop the whole run instead of being logged and skipped. Lines it does not understand should go to the log, not be passed on to chart configuration. Running from a folder other than the program's own misses the equivalences table. Input files are also left open afterwards. Conversions should finish and report what was skipped.

The main loop in ConvertStream reads each line and passes it through CheckData, CheckDefaultAxes, ParseWalls, CheckChartTitle, CheckFunctions, AddElement and AddElementFromLookUpTable. Any exception from these steps propagates out and ends the conversion. I want each iteration wrapped so a failure logs the offending line to Log and the loop moves on. This also covers a '#' with no digits after it in ParseSpecialCharacters: Convert.ToInt32 on an empty string throws, and I would rather log that line than add special cases. ImportData already catches exceptions but drops them, so I'll add e.Message to Log there as well.

ParseSpecialCharacters is the core fix. Today it finds the first '#', always takes the next three characters, strips quotes, converts through ToInt16 and inserts the raw character. That fails in three ways. Codes that are not three digits long are read wrong. A '#' inside a quoted literal gets converted. A raw carriage return or line feed placed inside the generated string literal produces a broken string. My plan is to scan from the last '#' backwards, so replacing text never shifts the positions still to be visited. I skip any '#' that sits inside quotes, which I detect when splitting the prefix on '"' gives an even number of pieces. I read exactly the run of digits that follows. I emit a \u escape in four hex digits in place of the raw character. I drop the quote just before and just after the code so the pieces merge into one literal. The value == 0 branch still opens a quote, and the final check still closes the string if needed.

CheckChartTitle currently does Replace("\")", "\""), which only strips the closing parenthesis when it directly follows a quote. With 'o'#13#10) the parenthesis follows a code, so it stays. Trimming trailing whitespace and then trailing ')' is simpler and does not depend on what comes before it.

Next, the call to ConfigureChart. Right now every rewritten line goes to it, including ones built from properties the converter does not really understand. I'll add a pattern, checked against ObjectType, that accepts only a plain assignment: a dotted or indexed property path equal to a number, a string literal made of plain characters or \u escapes, another property path, or System.Drawing.Color.FromArgb with three integers. Anything else gets a null stream and takes the existing not-added path. I could list the unwanted forms instead, but an allow-list fails safer. The string part of the pattern has to accept exactly the escapes ParseSpecialCharacters now produces.

Two resource issues. ConvertFile opens both files and never disposes them, so I'll wrap both in using blocks around ConvertStream. In the equivalences loader, File.Exists checks the bare relative name while the reader opens it under Application.StartupPath. From any other working directory the check looks in the wrong place. I'll make the check use the same full path and close the reader once the table is loaded.

Tests should pin down several cases. 'Ventas del a'#241'o'#13#10 should become "Ventas del a\u00f1o\r\n". 'Euros #1' should stay as it is. In a tool block, a TMarksTipTool with Style = smsValue should leave the tool count at two and put that line in Log. Running Program.Main with the current directory set to the temp folder should still find the equivalences. The test should restore the original directory in a finally block.